When a sync with the server finishes, every error log on the machine gets wiped, including errors that were written while the sync was running and so were never sent. Those errors are lost for good. After a sync, only the log entries that actually went to the server should be removed. Anything logged later should stay and go out with the next sync.

The log table adapter's third command is a bare "DELETE FROM tbLog" with no parameters, and ClearAllErrorLogs runs it. The sync code calls it after the server's answer has been handled. Any row inserted into tbLog between building the outgoing dataset and that call is deleted unseen, for example an error raised while the answer is being processed. I want the delete bounded by identity: "DELETE FROM tbLog WHERE RecordId <= @RecordId", with the caller passing the highest RecordId it sent. RecordId is probably an increasing identity, so that bound keeps everything newer. A timestamp bound would be weaker, because LogDate values can collide or be written out of order. The method's old name would now be wrong, so I'm renaming it ClearErrorLogsUpTo(int RecordId). Any other callers of ClearAllErrorLogs still need a look.

In the sync service, when logs are being reported, the bound is MAX(RecordId) from the sent tbLog table. If nothing was sent, Compute gives no int and the bound falls back to 0, which should delete nothing. When logs are not being reported, int.MaxValue keeps the old clear-everything behaviour. The test should insert one error before the sync and one during it, then assert that only the first is gone. Alongside that, it can check that a failed global black list update leaves LastGlobalBlackListUpdateDate unchanged.